The graph data time-period selection form no longer matches the configuration and word-text code it depends on. It pulls in the word texts under an old namespace. It reads the start and end dates with the wrong argument passing. It switches on data-selection mode names that no longer describe the layouts they drive. It should build against the current configuration store again. Each selection method (last days from end of file, last days from a date, start-to-end date, start-to-end date and time) should show exactly the cells that method needs, so users can set a graph period.

The form builds two list rows. The first holds a day-count cell limited to 1 through 99999 and a from-date. The second holds a start date and an end date. It fills them from the configuration singleton: GetGraphFileSelectionFromDate with out arguments, then GetGraphFileSelectionStartDate and GetGraphFileSelectionEndDate with ref arguments into the same three locals. A comment explains that the from-date call must come first because the later ref calls need the locals already assigned. A switch on currentMode then masks or unmasks cells per DataSelectionMethod value.

The configuration store has moved on, and this form has not followed it. The sibling export form is being moved to out for its start and end date and time getters, and its filename-mode cases are being moved to new names. That points to the store now declaring these getters with out and carrying renamed enum members. The word texts are now reached through a top-level WordFiles namespace instead of cyviRel.WordFiles. So the using directive and both date calls need to change. Once every getter uses out, the ordering constraint that the comment describes no longer exists, and the comment would become misleading, so I drop it instead of rewording it.

The enum cases need more care than a name-for-name swap, because I map them by the layout each case produces. The first case unmasks the last-days prompt and the day count and masks the from-date prompt, so it belongs to lastDaysFromEndOfFile, even though it was labelled selectDateRange. The second case also unmasks the from-date prompt, which is lastDaysFromDate. The shared third case masks the last-days prompt, the day count and the from-date prompt. That is the date-range layout, so startDateToEndDate and startDateTimeToEndDateTime share it, and its comment changes to say that. With the old names, selecting a date range would have shown the day-count layout, so this is a behaviour fix as well as a rename. I still want to confirm that the store has no other DataSelectionMethod member that needs a case. I also want to check how the default branch, if there is one, lays out the cells.

I considered keeping ref and pre-initialising the locals so the calls would compile either way. That only holds if the store still accepts ref, and it keeps two conventions alive. Matching the store's signature is simpler. On the namespace, I could fully qualify Words at each use, but there are several prompt lookups, so changing the using line is cleaner.

Edge cases: with out, the start and end values come entirely from the store. If it has no saved date, the date cells show whatever default the store returns. I should check that the store returns a valid date, not zeros, because under ref a getter that left the locals alone would have passed the from-date values to the start and end cells instead. The day-count bound stays at 1 to 99999, so the int cast on OK is unchanged. Other forms that switch on DataSelectionMethod or use the old WordFiles namespace probably need the same treatment, and the export form is already part of that.

A test should open the form under each of the four selection modes and assert which cells are masked. Under lastDaysFromEndOfFile the day-count cells are shown and the from-date is hidden. Under lastDaysFromDate both are shown. Under the two range modes the day-count and from-date cells are hidden. It should also seed distinct from, start and end dates in the configuration and check that each date cell shows its own value, which catches any mix-up of the shared locals.